Several Panel properties can only be read or only be written: the liquid flow rate, the push-valve open area in ft² and the panel width in metres. Callers that load, edit or copy a panel need to both read and set these values, so each should work in both directions.

Today rtLiqFlow only returns ai.hb. PushValvesOpenAreaFt2 only stores into jm, so nothing can read it back. WidthM only reports la, giving 0 when la is zero or negative. Other Panel and Downcomer pieces are moving their metric values to read/write properties, and these three are among the remaining gaps. For the two plain fields I add the missing accessor directly: a getter returning jm, and a setter writing la. WidthM's getter keeps its clamp, so a negative width I store reads back as 0. rtLiqFlow is different because ai carries a flag in hc. A non-zero value goes into hb and sets hc to 1. Exactly zero clears hc and leaves hb as it was, so the calculation can fill it in again.

Unlike the SetUserValue helpers, only zero frees the flag here; a negative value is kept and flagged. Probably that comparison deserves a look. Tests should pin down several things. Each property must round-trip a positive value. Setting rtLiqFlow to 0 must reset hc and keep the old hb. Setting WidthM negative must read back 0. PushValvesOpenAreaFt2 must return exactly what was stored, with no unit conversion.